Calling queryAllGroup with a region code such as "120" should return only the groups in that region. At the moment it does not narrow the result correctly, so callers filtering by area get the wrong groups. The filtered call needs to behave like the unfiltered one, scoped to the code.

The existing test pins down only the unfiltered case: queryAllGroup("") returns 3 groups. Nothing checks what a non-empty code does. GroupQuery("", "", 3, "120") already yields only 天津市档案馆, so region filtering works on that path. queryAllGroup probably ignores its argument, or applies it to the wrong column or in the wrong form. I still need to check how its query builds the condition and compare it with the way GroupQuery matches the code. I want the region filter to work the same way in both places.

The empty string has to keep meaning "no filter", so the fix must leave the count of 3 intact. The parameterless overload, which feeds the per-city summary rows, should not change either. The test should ask for "120" and expect exactly one group, 天津市档案馆. Using Single makes both an unfiltered result and an empty result fail.